If I pick a database in the database selection window and it fails to connect, the app still switches to that path and password. After I close the window, login goes against the broken database. A failed selection should leave the working database in place.

Right now SubmitData writes labDBPath.Text and tDBPwd.Text into the shared SystemConfig.DataBase before it runs the test query through Sys_UsersBLL. That order is deliberate, so the query runs against the new file. The failure branch, where dt is null or has no rows, shows "数据库连接失败！" and returns. It never restores the old path and password. The shared config keeps pointing at the bad file, and every later query, login included, uses it even though nothing was saved.

I'll keep the write-then-test order and capture DBPath and Pwd in locals before overwriting them. I'll restore both in the failure branch before the error message, so the config is already back when the dialog appears. A test should point labDBPath at a missing file and dismiss the error box. It should then assert that SystemConfig.DataBase.DBPath equals the original and that admin can still log in through V_Sys_UsersBLL.